The stocktaking screen has several problems. Scanning an article instance that was already counted still logs an instance scan, even though nothing new was detected. When uniform management types are enforced, the check that blocks new articles once instance rows exist rejects every article kind, when it should only stop mass articles. Failures while saving are written to the log but never shown to the user. Because of that, the form can close as if the save worked. Users need accurate scan logs, the correct uniformity rule, and a visible error when a save fails.

In the loop over `foundArticles`, the scan is logged through `ArticleDeliveryController.RegisterArticleInstanceScan` whenever `found.Article` is not null. That check does not depend on whether this pass actually changed anything. A mass or container row gets its `DetectedQuantity` raised, and an undetected instance row gets `IsDetected` set and `countLeft` lowered. An instance row that is already detected, or any row reached after `countLeft` runs out, changes nothing and is still logged. I'll add a local flag, reset for each row and set only in the two branches that really record a detection, and make the log call depend on it. The `continue` path in the mass branch skips the log either way, so it needs no change.

The uniformity check has the wrong scope. Its comment says that once instance rows exist, "no new article of any kind" is added, and the condition only tests `articleSummaryTemp is not null` together with `InventoryForceUniformManagementType`. It should be the mirror of the earlier rule: it should block mass articles when instance rows exist. I'll require `articleSummaryTemp.ManagementType == ArticleManagementType.MassArticle` and rewrite the comment to say the same. Instance articles will then get through, which is the intent.

For error reporting, two handlers catch exceptions and only call `ex.Log()`. I'll add `PopupControls.ShowValidationErrorPopup` with `ex.Message` to both so the user sees what went wrong. The save routine also swallows its exception after logging, and it has a `finally` that keeps running. I'll rethrow there so callers find out about the failure. That makes the call sites important. Where the form closes, `Save()` runs after `ValidateForm` succeeds. I'll wrap that call, show the popup, and set `e.Cancel = true` so the window stays open and no data is lost quietly. I still need to check every other caller of `Save()`. Any caller that has no handler of its own will now receive the exception and has to deal with it.

Tests should confirm the following. Scanning an instance that is already detected adds no scan log. A mass article is still rejected when instance rows exist and uniformity is on, while an instance article is accepted. A save that throws keeps the form open and shows the message.